When publishing a selection of items, the publishers only receive the items to publish and the IDs of the scored ones. They do not know each item's type. As a result, items that a target format cannot accept are still fetched, and they fail or are handled badly. Each publisher should know the type of every selected item, so that unsupported items are reported to the user up front and not fetched.

Today ItemListViewModel's publish command builds two things from the selection. It builds the publishing items, and it builds scoredItemIds by filtering the flattened items on IsScored == true. It then calls _router.ShowPublishItemsWizard with just those two. The wizard and the publishers behind it have no per-item type information, so they cannot decide ahead of time which items a format can take. The row view model already carries Id, SurpassId and Type. So I can project the selectedItems into ItemReference records, from Surpass.Publisher.Features.Publish, and pass that array as a third argument. This is better than having publishers fetch each item to learn its type, which is exactly the wasted work I want to avoid. The existing comment explains why scoredItemIds is computed from the flat list, so I keep that logic as it is. I add a short comment saying why the references exist.

This goes along with moving the view into the Surpass.Publisher.UI.Views._PublishItemsInternals namespace. The dependency also changes from IPublishItemsTabService to IPublishItemsViewService, and the old PackageGenerator import goes away. IViewRouter.ShowPublishItemsWizard and its implementation need the new parameter. One edge case needs a look: whether selectedItems can include item-set rows, whose Type might be ItemSet, rather than the flattened children. A test should check that the router receives one reference per selected item, with matching Id, SurpassId and Type.